The new BelreVia queue viewer tests need a dialog-closing helper. Only the settings editor tests can dismiss modal message boxes today, so the BelreVia tests would block on MessageForm and message boxes. Every test class should dismiss these dialogs the way a user would.

Right now SelveVikTests has a static constructor that starts a WinForms Timer with an interval of 100. On each tick it closes every modal form in Application.OpenForms. That timer lives for the whole process and belongs to one class. The BelreVia tests will double-click grid rows and call MessageForm.ShowMessage, and those probably open modal dialogs on the test thread. They need the same behaviour. Copying the static constructor would leave more timers running forever, and they would close dialogs in tests that do not expect it.

I will move the timer into a shared Support helper that starts it and returns it. Timer is IDisposable, so callers can wrap only the blocking call in a using block and stop the timer straight after. The tick handler runs inside the modal message loop on the thread that owns it, so Close takes effect there. I call ToList before closing so the OpenForms collection is not changed while it is being walked. SelveVikTests loses its static constructor and wraps only the saveValueButton click. Its test should still check that the value reaches SystemParam.